ObjectList carries a pile of alias methods with meaningless names. There are seven for append, one for removal by value, four for removal by index and three for emptying. Callers such as RouteWalker's spawners and OnReset use these aliases, which makes them hard to read and review. In RouteWalker it looks as if different spawners deliberately hand walkers to different Listeners methods, when every one of those names does the same thing. I want callers to use the plain, readable operations (add, remove, remove-at, clear) and the unreadable aliases to disappear, with no change in behaviour.

Every static spawner in RouteWalker builds a walker, sets posX, posY and loopsLeft, and then passes it to Listeners through one of several differently named methods: CHGJMCBFAPG, BFMOFLLGIAJ, CCNHEINJKDC, HKPGHEAANDE, IFAFGCDGBIM, NAOJAHIMFFL and CKBIJIDALCO. OnReset removes the walker through BFFBJBOAFJF in three places. The first is when endTime is set and CurrentUnixMillis() minus endTime is greater than 0. The second is when loopsLeft drops to 0 or below after a wrap. The third is on frames where FrameCount%11==0 and a followed player other than the local one is no longer in Level.INNBLPFMHJH. In ObjectList, each of those seven names is a one-line forward to AddEntry, and BFFBJBOAFJF forwards to RemoveItem. So the variety at the call sites carries no meaning.

That is the problem. A reader sees seven distinct calls and reasonably assumes they differ, perhaps in ordering, pooling or deferral. The spawner names like Queued, Pooled and Delayed reinforce that guess. In fact they all append. The names themselves are unreadable, so nobody can tell from the call site what happens. ObjectList already exposes Add and AddElement for the same append, Remove and RemoveElement for removal by value, and Clear and RemoveAllElements for emptying. It also presumably has a RemoveAt that the index aliases forward to.

I could leave the aliases in place and just switch the callers I touch. But then the unreadable names stay available and keep creeping back in. Instead I delete them from ObjectList outright: the seven append aliases, BFFBJBOAFJF, the four index aliases (HGBNEDLHKGF, JAIEOGDCDKA, JJGBMMMLLBD, LBEMLKFDKLC) and the three clear aliases (EBGAJPJGJCI, KDJKJKIHGPI, PBHCDPEOONB). I point every caller at Add, Remove, RemoveAt or Clear. I pick Add over AddElement and Remove over RemoveElement because they match the usual collection vocabulary. Deleting the aliases makes the compiler find every remaining caller for me. Besides RouteWalker, I already know of TimedSprite's use of SceneInputs, MapItemSprite's removal from Level.GEINAFFIOMI, and the map-loading code in GameMessageHandler. That code clears Monster.RegisteredKeys, appends to Level.JOILBPCMGOP and removes by index from Monster.SpawnHistory. Anything else that breaks gets the same treatment.

For behaviour, each replacement should map to the same underlying method the alias used: AddEntry, RemoveItem, RemoveAt or ClearAll. I should confirm that Listeners, and the other lists involved, are in fact ObjectList instances, so that Add and Remove resolve to those forwards rather than to some other overload. For the index removal in GameMessageHandler, the loop decrements historyIndex after each removal. That only stays correct if RemoveAt shifts later items the same way the alias did, and since the alias was a direct forward to RemoveAt, it does. RouteWalker's class comment still names BFFBJBOAFJF, so I update it to say Remove.

One thing in RouteWalker deserves a second look afterwards. The spawner comment says the spawners differ in which Listeners method receives the walker. Once they all call Add, that wording no longer describes anything real and probably wants rephrasing.

A test should pin down the observable lifecycle rather than the method names. Each spawner should put exactly one walker into Listeners with the given position and loop count. OnReset should remove it once loopsLeft reaches zero after the last wrap. It should also remove it when endTime has passed. A walker following a non-local player who is missing from Level.INNBLPFMHJH should be removed on a frame where FrameCount%11==0, and kept otherwise. Similar checks for TimedSprite expiry and the SpawnHistory pruning would confirm that nothing shifted.